ProgressBarMLDialog has no constructor, so callers cannot create one. The wanted constructor takes an owner, width and height, whether Cancel may be pressed, and whether appended progress text goes on separate lines. It should produce a modeless dialog of that size with a Cancel button, a progress bar and a read-only text box already laid out. Long-running jobs need this to report progress and allow cancellation.

ProgressBarMLDialog declares fields for the Cancel button, the progress bar, the multi-line edit and lApplyLineFeedInAppendProgress, but nothing creates the controls. I'll add a constructor taking oOwner as __Usual, nWidth, nHeight, lCancel and lApplyLineFeed. It calls the DialogWindow base with the owner unwrapped through __Usual.ToObject, no resource, and false so the dialog is modeless. The sibling _DialogWindow constructor unwraps its owner the same way. The layout is derived from the requested size: the 80-pixel Cancel button is centred at the top, the progress bar and edit box span nWidth - 30, and the edit box takes nHeight - 110.

The progress bar starts hidden; I'm assuming the code that sets a range shows it, which still needs a check. The edit box is read-only so users cannot type into the log. If lCancel is false the button is disabled rather than left out, so EnableCancelButton can turn it on later. The button gets a "Cancel" HyperLabel with localized text. A very small width or height gives controls with negative sizes, so it is worth deciding whether to guard against that. Tests should check that the dialog is modeless, the progress bar starts hidden, the edit box is read-only, the button's enabled state follows lCancel, and the line-feed flag is stored.